Deleting a CloudFormation stack leaves stray debug output behind. Every call to DestroyStack writes a "DBGDEL" line to the console with the command, its exit code and its error text. This clutters the editor and host output with diagnostics nobody asked for, so the line should go. Deletion itself should behave exactly as before.

Today DestroyStack builds the `cloudformation delete-stack` command into an AwsCliCommand held in a local `dbg`. It awaits RunAwsCliCommand with `onOutputLine` and keeps the result in `r`. It then writes "DBGDEL" plus the command, ExitCode and Error to Console, and returns `r`. That all sits on one crowded line, which looks like a leftover from chasing a delete failure. The console write is the only extra effect, so I'll collapse the method back to a single return that awaits RunAwsCliCommand on a freshly built command with the same profile, region and callback.

I won't route the diagnostics through `onOutputLine` or a logger. Callers already get the CLI output through that callback and the boolean result, so there's nothing new to report. The command text, profile and region stay identical, so nothing else needs to change. A test only needs to confirm that a stack deletion prints no "DBGDEL" line and still returns what RunAwsCliCommand returns.